The two private helpers that turn arrays of "Key:Value" strings into port dictionaries, ArrayToPorts and ArrayToPortCableLosses, take a parameter with the one-letter name `a`. This tells a reader nothing about what the array holds. The parameter should have a descriptive name so the helpers read clearly, with no change in behaviour.

Both helpers loop over `a` and split each entry on colons into a pair. In ArrayToPortCableLosses an entry whose split does not give exactly two parts fails the length check. In ArrayToPorts the comment says the same length check follows. The name `a` says nothing, while the loop variable is already called `entry`. Calling the collection `entries` makes the loop read naturally and matches the comment "an array of Key:Value pairs". I considered `pairs`, but that would collide conceptually with the local `pair` array produced by Split. So `entries` is the better fit.

This is a pure rename of a private method's parameter. Nothing else in the signature changes: not the return types and not the `String[]` parameter type. Callers pass the argument positionally, so they probably need no change. Since the methods are private, only a named-argument call inside this class could break, and that is worth a quick search. No new test is needed. Existing parsing tests, if any, should still pass unchanged.